The electromagnets (the large Electromagnet and the Small Electromagnet) have no automated tests, while other powered items in the same suite do. Regressions in how they pull, hold and release objects would go unnoticed. I want tests that cover the behaviour players rely on. A powered magnet pulls metal in range and ignores non-metal. It holds an object at its face and lets go when power is lost. The "Magnets: pull only metal" setting lets it pull any body. Its trigger switches it off. The small magnet is on only while its trigger is held.

The test class already has the setup I need from other powered-item tests. Play.NewLevel, Play.SpawnAt, Play.RunningGenerator and Play.PlugInto wire an item to power, and Play.Take, Play.Click and Play.Drop drive the hands. Nothing there yet exercises Electromagnet. This work adds tests and does not change the magnet itself. Since no other code file changes, every test has to pass against the existing implementation.

To see whether a magnet is holding something, I look for a ConfigurableJoint on the object whose connectedBody is the magnet's body. I think that is how the magnet attaches things, but I should confirm it in Electromagnet before I rely on it. A small static helper, HeldBy, returns SingleOrDefault of those joints, so each test reads clearly. Where I expect a release I assert with `== null`, not Assert.Null. A joint that was just destroyed can still be returned as a managed reference. Unity's overloaded equality treats it as null, but xUnit's Assert.Null would not. Assert.Null is only right where no joint was ever created, such as the ball before the setting is changed.

The first test covers the large magnet. I compute its face in frame-local space, at y -0.103. I place the level's "Steel Bar" 0.6 below it and a ball slightly to the side. After 0.2 seconds the bar should be moving upward faster than 0.1, and the ball's velocity should still be exactly zero. That shows non-metal is ignored by default. Then I put the bar just under the face and expect a joint to appear. Last, I turn the generator off through its handle and check that the joint is gone. This pins down that losing power releases the object, not only the magnet's own trigger.

The second test flips the setting "ValneLio Electricity/Electricity/Settings/Magnets: pull only metal" to 0. A ball at the face should then be held. Clicking the magnet's own trigger should turn it off (magnet.On false) and release the ball. Settings are global, so I restore the value to 1 in a finally block. Otherwise a failed assertion would leak the setting into later tests.

The third test covers the Small Electromagnet. It behaves as if switched by trigger pressure, with a gap between the on and off points. At 0.5 it stays off and at 0.7 it turns on. It stays on at 0.4 and turns off at 0.3. I assert exactly those steps, so a change to the thresholds or loss of the gap shows up. While it is on, I put a Motor just in front of its face, which is at local (0, 0.07, 0.1431) plus a small offset along frame.forward. I use a motor because it is a metal body that is easy to spawn. I expect it to be held and then released once the magnet goes off.

Edge cases I am leaving open include how close the bar must be to count as "at the face" and how long attachment takes. My 0.02 and 0.01 offsets and 0.1 second runs are guesses that should be comfortably inside the range. If they turn out flaky, I will look at the magnet's attach distance instead of loosening the assertions.